The tutorial scenes tut_01 to tut_04 are being built out and need the same pause button, pause menu and dimmed background that regular levels have. Today that pause setup can only be had as part of the level menu builder, which also adds the level's victory/loss timer and last-level handling. Those level-only pieces do not belong in a tutorial. The pause setup should be reusable on its own, and regular levels must behave exactly as before.

Right now `Menus(root, level, challenge)` does everything in one body. It creates the PauseBtn with its sprite and `PauseButton`, builds the pause menu and the dim background, and wires them into the component that takes `pause` and `backGround`. Then it adds `StopTimer`, whose victory screen name comes from `level` and `challenge` and whose `background` is that same dim object. For level 4 outside a challenge it also adds `LastLVLOfArea0`. The tutorial scene builder has no level number or challenge flag to pass in, and a `StopTimer` there would point at a level victory screen that doesn't fit. So calling `Menus` from the tutorial is not an option.

I'll split the pause part into its own internal method. It takes the root, builds the button, menu and background as now, and returns the background GameObject. `Menus` calls it first and hands the returned background to `StopTimer.background`, so the end screens still share the pause menu's dim overlay. I considered adding a flag to `Menus` to skip the timer, but that bends a level-specific signature around the tutorial. The tutorial builder will call the new method directly. A test should check that a built level still has PauseBtn, the pause menu and StopTimer all referencing one background object, and that `lastInArea` and `LastLVLOfArea0` still appear only for level 4, with the latter only outside a challenge.